Both query methods take the caller's "searchWhere" text and paste it straight into the SQL as the WHERE clause of the wrapping SELECT, with no check at all. The filter should be validated against the query it wraps before it is used, in both places.

When queryJson carries a non-empty searchWhere, each method reads it with ToString() and builds "SELECT * FROM (" + strSql + ") t WHERE " + searchWhere. The filter values go through dp.AddDynamicParams from searchParams, but the clause text itself is trusted as sent. Whatever the caller writes becomes part of the statement. The same pattern appears in two methods, so both need the same handling or one path stays open.

I'll route the raw string through SearchWhere.Check and pass strSql.ToString() as well. Giving the checker the inner query probably lets it limit the clause to columns that the subquery t exposes, which a generic filter could not do. SearchWhere probably exists already elsewhere in the project; I still need to confirm its signature and what it does on rejection, whether it throws or returns something else. searchParams handling stays as it is. A test should run a valid clause that uses parameter placeholders through both methods. It should also check that a clause the checker rejects never reaches the database.